Joining a hosted game on the same machine fails. When the client's connection status changes, the game throws "not implemented". Joining should get the client admitted by the host. Losing the connection should drop the player back into singleplayer instead of crashing.

Right now connectionStatusChangedCallback just throws NotImplementedException, so any status event from the backend kills the client. The host side keeps a new connection pending until it receives a message whose bytes equal its authSecret, and closes it after a timeout. So once our connection reaches Connected, the client has to send authSecret as the first message. I only do this when clientConnection.type is Steam, since that is the backend the host gates this way. I send it reliably on lane 0 so it isn't dropped. The host checks the length exactly, so I allocate exactly authSecret.Length.

Events can arrive for connections other than ours, so I ignore any whose connection doesn't match clientConnection.asConnectionId(). On ClosedByPeer or ProblemDetectedLocally I call GoSingleplayerDeferred. I use the deferred call because the callback probably runs inside networking code, where tearing down the manager directly is risky. Logging the new state helps when debugging.

A test should check three things:
- a Steam client sends exactly the secret once it reaches Connected;
- events for other connections are ignored;
- a peer close falls back to singleplayer.